Receiving a web project from the server has three problems. If a downloaded template file has no matching local template, the receive still tries to save it. Template files are saved under the web project's base folder instead of the folder of the template they belong to. When the receive hits an exception, or the download fails or is cancelled, the operation still counts as successful. Template files should land in their template's own folder, unmatched ones should be skipped, and any error during receive should mark the whole operation as failed so users are not told it succeeded.

In the template-saving loop, the code looks through the local templates for a `matchingTemplateFile`, but it never checks whether one was found. It builds `destinationFilePath` from `destinationInfo.WebProjectBaseFolderPath`. It also cuts the decompressed item's name using `sourceInfo.WebProjectBaseFolderPath.Length`. Template archives are rooted at the template's own base folder, not the project's, so the relative part comes out wrong and the file ends up in the wrong place. I will skip the item with `continue` when nothing matches. Otherwise I build both the containing folder and the combined path from `matchingTemplateFile.BaseFolderPath`, and strip the name using `templateFile.BaseFolderPath.Length`, since that is the source side of the same template. I keep `getPathInsideFolder` as the guard, now bounded by the template folder.

On errors, the receive routine has a local `hasError` that is only set in its catch block. `CurrentReceiveExceptionOccurred` logs the exception and marks it Handled, so nothing reaches that catch, and the receive looks clean. The download callback already sets the field `_hasError` on error or cancel, but that field never reaches the local. I could rethrow from the handler instead, but that would change the routing other code relies on. So I reset `_hasError` before starting, set it in the receive exception handler, and copy it into `hasError` once `performDownloadCore()` returns. The catch path stays as it is. I also update the handler's doc comment to say it marks the receive as failed.

In `ws_DownloadContentCompleted`, `_downloadedContent = e.Result` runs before the error check. Reading `Result` on a failed or cancelled async result probably throws, and in any case partial data should not be kept. I will assign it only in a new else branch. Tests should cover a template with no local match (skipped, nothing written), correct paths for a nested template folder, and a handled receive exception or cancelled download ending with the error flag set.